When the nephron's tween time is zero, showing the model leaves it invisible instead of at full size. The grow tween also runs a frame behind and never writes the exact full scale at its end. The model should appear promptly and finish exactly at full size.

In `OnEnable`, any enable more than 0.1 s after the last disable resets `t` to 0. `Update` only writes a scale while `t < totalTweenTime`, so with `totalTweenTime` at zero that guard is never true. The scale is never set and the model keeps whatever scale it had, which is probably zero. I will send a zero tween time down the existing full-scale branch that a quick re-enable already uses. That reuses the documented jump instead of adding a separate zero-time case. The doc comment needs to say this.

In `Update`, the scale is computed from `t` before `t` is advanced. That puts it one frame behind, and on the final tween frame `t` passes the limit without fullScale ever being written. I will advance `t` first and clamp the ratio at 1, so the last frame lands exactly on fullScale.

Because the tween is now one frame earlier, the harness and test that expect half scale after 0.5 s need one fewer frame. A new test should pin down that a lesson whose nephron has no tween time shows it at full scale when the step is selected.